The review MVC code no longer builds against the current BSInterface configuration API. The object-type enumeration used to scope configuration lookups now spells its members in upper case, but this review code still passes the old mixed-case names for the subject and review scopes. I want every configuration lookup and permission check here to use the current names, so the web app compiles again. User preferences must still be read per logged-in subject, and review-level switches such as Agree/Disagree must still be read per review, with no change in behaviour.

This code reads configuration in two scopes. The user-settings block calls BSManager.GetConfiguration with ObjectType.Subject and LoginContext.SubjectId for "ReviewDefaultNavigation", "QuickAccept" and "DisplayHeaderFooter". The three CreateCommentParameters overloads each call BSManager.IsPermittedByConfiguration with ObjectType.Review and the reviewId for "AllowAgreeDisagree", and pass the result into Shared.Shared.CreateCommentParameters. Around these calls the logic is plain. A missing navigation or quick-accept configuration leaves the allow-change flag false. A stored value that matches no option falls back to the first option. Headers and footers show only when IntParam1 is exactly 1.

The problem is only in the names. The configuration interface now exposes its ObjectType members in upper case, so ObjectType.Subject and ObjectType.Review no longer resolve and the file fails to compile. The other files in the same project are being moved to ObjectType.SUBJECT and ObjectType.REVIEW, and their BSInterface imports are turning into static usings. This file has to follow the same spelling.

I could add mixed-case aliases back onto the enum, or cast integer values at the call sites. But aliases would leave two spellings for one scope across the code base. Casting would hide the meaning and tie the code to the enum's numbering. Renaming each reference to the matching upper-case member is the least surprising fix, and it keeps every call readable. The mapping here is one to one: Subject becomes SUBJECT and Review becomes REVIEW. Nothing else in these calls changes. The object id, the configuration key, the lambda passed to SetUserSettingsSelectedValue and the null checks all stay as they are, so the fallback and allow-change logic I described does not move.

The main risk is picking the wrong member. If a subject-scoped preference were pointed at the review scope, or the reverse, the code would still compile, but the lookup would quietly read a different row, or none, and fall back to the defaults. So I will check each key on its own. The three user preferences stay on the subject scope with the subject id, and all three AllowAgreeDisagree checks stay on the review scope with reviewId. This file has no site-level lookup. Elsewhere, an old ObjectType.Site call for "EnterAnyReview" is being pointed at ObjectType.WORKGROUP. That is a real change of scope rather than a spelling fix, and it needs its own look; I will not copy it here.

Beyond this file, every other reference to the old names has to be updated, or the solution still will not build. That includes the shared review-model code, the classic review page and the main review controller, plus any other files that use BSManager.Configs() or _bsMgr with ObjectType. A project-wide search for "ObjectType." written in the old mixed case should find any I miss. Where a file imported the BSInterface sub-namespaces, those imports probably need to become static usings so the unqualified ObjectType still resolves.

For tests, a successful build is the first bar. Beyond that, I want to know that each scope reaches the back end unchanged. Tests on the user-settings path should check that all three preference reads use ObjectType.SUBJECT with the logged-in subject id, and that a null configuration still gives a false allow-change flag and hidden headers and footers. Each CreateCommentParameters overload should be checked to ask for "AllowAgreeDisagree" with ObjectType.REVIEW and the given reviewId, and to pass the result through to the shared helper.